The weather helper class that reads the BOM NetCDF grids for solar radiation and for minimum and maximum temperature is hard to follow. Its loop counter and day offset have opaque names (IntI, intValue). Both temperature methods also reuse the solar names (dblDailyExposure, DailyExposure, DailyExposureData), so the temperature code reads as if it were fetching radiation. Anyone debugging the look-back-through-previous-days logic has to decode the names first. I want these methods to say what they mean, with behaviour exactly unchanged: same files tried, same thresholds, same recursion, same return values.

GetSolarRadiation, GetMinTemp and GetMaxTemp all have the same shape. Each starts from a day offset, which is zero unless LastDay is negative, and builds a dated file name under ~/DataForSolarRadiation. If that file is missing, it loops up to five times. On each pass it forces the offset to -1 when it is still zero, rebuilds the name, breaks if the file exists, and otherwise bumps a counter and steps the offset back a day. If the file was found at once, the offset is just moved one day back. After that, a file smaller than a size threshold (4000000 bytes for solar, 700000 for the temperature files) makes the method recurse with the current offset. Otherwise it opens the DataSet, reads Variables[1] and pulls the value at the grid cell. It recurses again if the value is non-positive (solar) or negative (temperature) and the counter is still under 5.

The problem is purely legibility. IntI is really a count of missing-file attempts and intValue is really a day offset added to the Brisbane-time date. In the temperature methods, the result and the NetCDF variable still carry the solar radiation names, so the temperature code looks like a copy that was never finished. That makes the retry and recursion rules harder to reason about than they need to be.

My plan is a pure rename. IntI becomes attempts and intValue becomes dayOffset in all three methods. In the two temperature methods, dblDailyExposure becomes dblTemperature, and DailyExposure/DailyExposureData become Temperature/TemperatureData. I am deliberately not merging the three near-identical methods into one shared helper, even though the duplication invites it. The solar method differs in its size threshold, its try/catch wrapper, its two-dimensional GetValue indexing with the lon - 1 fallback, and its <= 0 versus < 0 check. Folding those differences into parameters is a behavioural refactor, and I don't want it mixed into a naming cleanup. For the same reason I won't touch the odd `+ -1` arithmetic or the recursion structure.

The edge cases to preserve are subtle but left as they are. The counter is local to each call, so a recursive call starts its attempts at zero again. The "attempts < 5" guard therefore only limits a single frame. Also, when all five lookups fail, fileName still points at a nonexistent file before FileInfo.Length is read. A rename changes none of this, and I should make sure each reference is renamed consistently so that no lingering old name still compiles.

The wider cleanup goes with this. In the page that consumes these values, the array of ETo results is renamed from Arr to EToValues, and the misspelled TurcMathod and GetDeails become TurcMethod and GetDetails. Their call sites have to move in step. I should search the project for any other callers of those methods before renaming. The public signatures here (GetSolarRadiation, GetMinTemp, GetMaxTemp and their parameters) stay as they are, so their callers don't change.

For verification, a test should pin down that for a fixed set of data files, each method returns the same value as before for a given latitude, longitude and LastDay. It should cover three cases: today's file present, today's file missing so the method falls back to earlier days, and an undersized file that triggers the recursive lookback. A clean build is the main check that nothing was half-renamed.